The test harness cannot make an account look as if it was registered in an earlier week, so nothing checks what the phone shows for such a user. We want a way to age an account in tests, so that logging in still opens on this week's days and today's figures.

Today the phone session helper registers a user through ServiceHandler.RegisterUserDevice, and the backend probably stamps the registration date at that moment. Every test account is therefore brand new. Any behaviour that depends on registration lying in a past week, such as the app probably anchoring its day strip on that date, never gets exercised. The service offers no public call to change the date. So I will reach the backend's Service instance through backend.Services, looking its type up by name in the assembly of Backend.BackendServer. From it I read the private "users" dictionary by reflection and overwrite the user's RegistrationDate. I write the date as UtcNow minus the given days, in the yyyy-MM-ddTHH:mm:ss form the tests already use for measurement times.

This ties the helper to a private field name and to the type name "Backend.Service". If either is renamed, the lookup probably returns null and the helper fails at once, which is acceptable in test code. Adding a backend endpoint only for this would widen the product's surface. The new test should backdate an account by 7 days and record 2500 steps at today's date. It should then log in on the phone and assert that today's day button and the 2500 step count both appear.